The gift-chain tests leave three edge paths unchecked. When the stage-start node points at a random pack whose candidate packs are all already bought or owned, nothing should be drawn: no pack dialog, the chain ends, and the stage starts and drives. The free pack dialog, called with no item list, should show nothing and just report that it is finished. The main menu's time pack should show its explanation when it holds prop 2002, and its close button should close it. Each of these needs a test so a regression fails loudly.

The current tests cover the main gift paths. One is the stage-start chain showing a pack before the car moves. Another is the free pack dialog listing its items and, on confirm, granting them, recording the pack and finishing. A third is the time pack showing "剩余N天". Nothing checks what happens when these paths get empty or unusual input. If the random draw found no eligible pack and failed, the stage would stall before driving. A free pack call with a null list might open an empty dialog or never call back. The time pack's explanation and close button are never touched.

For the random case I reuse the existing stage-start setup. I take the first element of the StartFighting pack node, make it a Random type pointing at pack 101, and give that random pack two real packs, 1 and 3, weighted 50 each. Then I make both unavailable. Pack 1 is recorded through GiftSystem.RecordGift. Pack 3 probably becomes unavailable once role 2 is owned, so I grant that role with DispatchAward. That tie between pack 3 and role 2 still needs a look in the channel data before I rely on it. With StagePassed_1 set, the stage runs. The test must show that no BelteLor_NodePackdlg appears and that car.PosZ ends above zero, which pins both "draws nothing" and "the stage goes on". Owning every candidate, rather than emptying the list, keeps the test on the path the chain really hits in play.

For the free pack I extend the existing test rather than adding a new one. The new first step calls ShowFreePackDlg with a null list and a counting callback. It asserts the callback ran exactly once and that no Beltelor_SubPackFree is shown. After that, the original flow runs unchanged, which also shows the null call left no state behind. If the dialog code does not yet return early on null, it needs that guard.

For the time pack I put prop 2002 (count 3) in slot 2 of pack 5's items before clicking timeGiftBtn. The test keeps the days-left label check and adds two more: the "Explain" child must be active, and clicking "CloseBtn" then stepping must deactivate the dialog. Whether the time pack view already turns on Explain for 2002 still needs checking in its setup code. The comments on the J3, J6 and J7 tests should describe these new cases too.